MixedDeductionType values that are equal under Equals get different hash codes, so they fail to match as keys in dictionaries and hash sets. Equals also throws when it is passed null or an object of another type. It should return false in those cases, and equal values should hash alike.

Right now Equals casts obj straight to MixedDeductionType and compares Value. That cast throws for an object of another type, and for null it fails on reading Value, when the method should just return false. GetHashCode falls back to base.GetHashCode(), which keeps identity hashing. The comment already in the file admits that two instances that are Equals get different hash codes. That breaks the Equals/GetHashCode contract, so lookups by an equal but separate instance fail.

I'll use an `as` cast with a null check in Equals rather than catching exceptions or checking GetType(). A subclass instance that holds the same Value is still treated as equal. GetHashCode will hash Value, the same field Equals compares. I still need to look at whether Value can be null or can change after the object is in a collection, because either would affect this. Tests should check that Equals returns false for null and for a foreign type, that equal instances have equal hash codes, and that a second instance with the same Value finds an entry in a Dictionary.